Report templates that are not written against the 2016/01 report-definition schema get edited incorrectly: lookups for parent tags, rectangles and page breaks come back empty, so values and page breaks are silently not applied. The report should be handled correctly whatever report-definition version the template declares. Rebuilding the report page list should also update the list the view already shows.

Every XPath query here goes through GetXmlSchema, which today gets only the document's NameTable and maps the reportDefinition prefix to the fixed 2016/01 namespace. When an rdlc declares another report-definition version, selections like "//reportDefinition:Rectangle" match nothing, and the update code quietly does nothing. The template's root element already carries the right namespace, so I'll pass the whole XmlDocument and map the prefix to DocumentElement.NamespaceURI. I'm not keeping a list of known versions, because that would go stale again. This means every caller changes, here and in the other view-model files. One edge case: a document with no root element would now throw inside the helper. Every call site loads or builds a report first, but I still need to check that.

Separately, the page list is rebuilt by assigning a new ObservableCollection to ReportPages. That probably leaves the view bound to the old instance, so I'll clear the existing collection instead. Clearing can push SelectedPage to null, and its setter calls value.Replace, so it needs a null guard. I also need to check that ReportPages is always initialized before this runs. Tests should check that nodes are found in a non-2016 template, and that reloading pages keeps the same collection instance without throwing.